In the body shop at step 2, dragging the air pump wire onto the front tyre before clicking the air pump button currently has an effect. That drag should do nothing: the pump button should stay at its normal scale with its highlight image hidden, so the step order holds.

A new test drives the body shop scene to just before step "# 2.". It drags AirPumpWire onto FrontTire first, then clicks AirPump and waits one tick. After that, CarBodyShopManager._instance.airPumpBtn should still have a local scale of (0.7, 0.7, 1) and its "Image" child should be inactive. As things stand, a wire drop that arrives before the pump is started is probably accepted: it marks progress or changes the button's state, so the later click sees the wrong stage. I need to look at the drop handler for the wire and at the pump click handler, and gate the drop on the pump having been clicked first.

The existing burst test clicks AirPump and then drags the wire five times, so the correct order must keep working unchanged. The guard should only ignore early drops. It must not block later valid drags, and it should leave no flag set that the next click then acts on. The new test pins down two things: the button's resting scale and the hidden highlight image after an out-of-order drag followed by a click.